When I press "Nuevo" on the pet form, only the text boxes are emptied. The breed and sex combos, the birth date, the photos and the owner's details keep the previous pet's values, so they leak into the new record. Also, the "Histórico" button does nothing. It should open the clinical history form (HistorialClinico) for the current pet. The file's tests should cover both behaviours.

Today cmdNuevo_Click loops over the TextBoxes directly inside frHijo and the ones on each TabControl1 page, and blanks them. That loop never reaches ComboBoxes, DateTimePickers, PictureBoxes, or text boxes nested one level deeper, such as txtCliente_Nombre if it sits in a panel. I plan to replace the loop with a recursive walk over frHijo. It clears text, resets combos with SelectedIndex = -1 plus empty Text, sets dates to Date.Today as a dateless load would, and drops images and their Tag. Recursion covers panels and tab pages alike, so the special case for the tab pages goes away. cmdHistorico gets a handler that opens HistorialClinico.frmPrincipal.Instance with the connection, context and _petId.

One snag is a likely name clash. The local stub sits in Global.Resources, and referencing HistorialClinico probably makes the call ResourceStrings.ReadString ambiguous. So I move the stub into the project's own namespace and make the call unqualified. In the tests, J5 sets sex, date and owner name, clicks Nuevo, and asserts that breed, sex and owner are empty and the date is today. J6 clicks Histórico and finds exactly one open frmPrincipal. It reads its private _patientId by reflection and expects 7, then closes the form so later tests start clean.